Everywhere the game reaches one of its scene singletons, the code spells it as `ComponentSingleton<SomeManager>.Instance` or `ComponentSingleton<SomeManager>.HasInstance()`, even though each of these managers already is its own singleton type. The long form clutters gameplay code like the end-game target logic and makes it harder to read. I'd like every such call site to use the shorter, type-named form (`SomeManager.Instance`) consistently across the project, including the test harness. Nothing about game behaviour, timing or the null-guarded teardown paths should change. This is a readability cleanup only.

In this class every interaction with a global system goes through the generic base by name: `ComponentSingleton<EndGameCondition>.Instance` when a target dies or registers, `ComponentSingleton<LevelSettings>.Instance.Challenge.GetRule<KillTargetRule>()` for challenge targets, `ComponentSingleton<CameraScroll>`, `CameraZoom` and `CameraManager` for the death focus and follow camera, plus `TimeManager`, `MusicPlayer`, `AchievementManager`, `HealthBar` and `CharacterSelectionManager`. The logic is fine; it is just hard to read because of the generic wrapper repeated on nearly every line.

These managers are declared as `ComponentSingleton<Self>`, as `CameraManager : ComponentSingleton<CameraManager>` shows. In C# a static member of a base class can be reached through the derived type's name, so `CameraManager.Instance` binds to the same static `ComponentSingleton<CameraManager>.Instance`. The rewrite therefore changes spelling only: same property, same static storage, same lazy lookup or creation behaviour, whatever that turns out to be. I prefer this to a local alias or a wrapper helper because it needs no new code and reads the way the class declarations already suggest.

The main risk is a type that does not follow the self-referential pattern. If, say, `HealthBar` derived from some other base, `HealthBar.Instance` would not compile, so the compiler catches that. The quieter risk is a manager that declares its own static `Instance` or `HasInstance` member hiding the inherited one; then the short form would bind to something different and still compile. I still need to check each type I touch, especially `EndGameCondition`, which already has a static `OnLoseLevel` event, to make sure no such member exists. If one did, I would leave that call site alone.

Order and guards must stay exactly as they are. The disable path still checks `CanExecute && RegisterAsTarget && !ApplicationClosing` and then `CharacterSelectionManager.HasInstance()` before unregistering. `OnDespawned` still checks `ShowHealthBar && HealthBar.HasInstance()`, because the health bar may already be gone during teardown. Keeping `HasInstance()` and not switching to a plain `Instance` null check matters, since accessing `Instance` might create an object while the scene is shutting down. In the follow setup, the scroll position is still set before `Follow(transform)` is called, so the jump-then-track order is kept.

For consistency the same rewrite has to happen across the rest of the project: `CameraManager`'s `Scroll` and `Zoom` properties, `Follower.Follow`, the many calls in `HumanBehaviour` to `EndGameCondition`, `GamePoolManager`, `GameSoundManager` and `MutationSelector`, and the console harness in `Program`, which reads `MutationSelector`, `PlayerProgression`, `LevelSettings`, `CameraScroll`, `CameraZoom` and `EndGameCondition`. A project-wide search for the generic form should come back empty afterwards, apart from the base-class declarations themselves.

Since behaviour shouldn't change, the test to rely on is the existing harness. Its end-game scenario registers the boss as a target with a health bar, challenge rule and lose-on-death, then prints the camera position and zoom, the remaining kill targets before and after the boss dies, and the challenge kill count. Its earlier scenario prints DNA and humans killed. Those printed values should be identical before and after the rewrite. That confirms registration, the `KillTargetRule` count, the lose-level callback and the camera follow all still reach the same singleton instances.